The level 1 care sheet, which is kept as timed entries, has no report class that prints it. Staff need to print "PHIẾU CHĂM SÓC CẤP 1" for a medical record in two ways: the whole sheet with all its entries, or only one chosen entry.

The care screen for the level 1 sheet is being reworked. Its control is renamed to the Norralia variant, gets templates for entries and for custom observation rows, and gets a dialog for editing those rows. That screen will need something to call when the user prints. The report classes in this namespace follow a simple pattern: a class derives from ReportBase of itself, and its DoPrint methods pass a title, the medical record ID and the data to Print. I add one more class in that style for MedicalRecord_ChamSoc_Cap1_TT32, titled "PHIẾU CHĂM SÓC CẤP 1".

There are two entry points. DoPrint passes the header object together with its mListDataJson, so every entry is printed. DoPrint_Single passes the header together with one MedicalRecord_ChamSoc_Cap1_TT32_Data entry. I keep the header in both calls so the patient and sheet details still appear when only one entry is printed. The report template has to bind to both shapes of input, the list and the single entry, and that still needs a check. A test should confirm that printing all entries outputs every entry in the list and that printing a single entry outputs only that one.